This button class, like many scripts in the project, is indented with tabs. That makes it render inconsistently across editors and produces noisy diffs when people with different editor settings touch it. I want it indented with spaces, matching its base class CogButton at four spaces per level, with no change in behavior.

CogFulfillmentButton has two protected fields, myEntitlement and myDelegate. Its OnSelfPressed override calls the base method, returns early when there is no entitlement, and otherwise passes both fields to CogStoreController.Instance.RequestFulfillment. SetEntitlement shows or hides the game object depending on whether the entitlement is null, then stores both values. All of this is indented with tabs. The fix is to re-indent every line with spaces and leave tokens, names, braces and the default null argument exactly as they are. I am using four spaces to match CogButton and ICogTargetable, which are being converted the same way. Some neighbouring files, such as CogBattleLogController, CogBattleLogLineMask and CogAction, are moving to two spaces instead, so the project's width is not uniform yet. That probably needs its own follow-up rather than being settled here.

Because only whitespace changes, I need no new tests. What matters is that the class compiles the same, and that a whitespace-ignoring comparison shows nothing else moved. The project may also need an editor or formatter setting so tabs do not come back, but that still needs a look.